The IO-Link helper code reaches the solution graph's connections through methods called as if they belonged to ISolutionGraph itself: outgoing, incoming and filtered connection lookups, and adding a master-to-device connection. The same pattern shows up in other selection-tool helpers, such as the IO-Link business rules and the redundancy calculator. We want all of these callers to go through one shared, explicit home for connection and network operations on the graph. Port assignment, port-number lookup and module discovery must behave exactly as before.

Right now IoLinkCommandAndRuleHelper calls GetDirectOutgoingConnections, GetDirectIncomingConnections, GetConnections and Add as members of solutionGraph. GetAvailablePortNumber filters outgoing connections to "IoLinkDevice" and reads their "IoLinkPortNumber". GetIoLinkDevicePortNumber returns -1 when the device has no incoming connections. The module-collection method follows IoLinkDevice connections from the master with the false flag and takes the first module per device. The final method adds the new master-slave connection. None of this logic has to change. Only the entry point that each call goes through moves.

I am routing these calls through Model.Helper.ConnectionHelper as static methods that take the graph as their first argument. I write the names with a partial namespace prefix (Model.Helper.ConnectionHelper), not as a using directive. That keeps the calls readable in this file, and they match what IoLinkBusinessHelper and HighAvailabilityAndRedundancyCalculator are switched to: connections go through ConnectionHelper and ports go through Model.Network.NetworkHelper. One explicit place serves better than leaving the graph interface to carry connection behaviour. I keep the argument order and the predicates identical, including the boolean passed to GetConnections, so direction handling stays the same. I still need to confirm that the new helpers have the same overloads as the old calls, with and without a predicate. I also need to check that no ambiguity arises with any extension methods that remain in scope.

Other callers across the project probably need the same rewrite, so I should search for remaining graph-member calls. A test should build a small graph with ConnectionHelper.Add and cover three cases. First, GetAvailablePortNumber skips ports already taken by IoLinkDevice connections. Second, GetIoLinkDevicePortNumber returns -1 for a device with no incoming connection. Third, the newly added master-slave connection can be found again with the IoLinkDevice filter.